This wizard step no longer fits the rest of the registration wizard. The form's language helper and the type describing which hardware key the program accepts have changed, so the step's text-loading call and its two hardware-key checks refer to things that are gone. It also pulls in the Krypton Navigator library without using it. The step should build again against the current shared code. Its captions should still come from the language file, and it should still send the user to the hardware-key step when a key type is set.

Right now the step's setup loads its captions through the owner form's lang object. It calls WczytajAutoDlaKontenera with Controls, a false flag and this.Name. It then compares KlasaRejestracji.TeleKeyEnable against enumTeleKeyEnable.none in two places. One is the setup code. The other is the krok == 1 branch that disposes this step and creates CH_hardware_register_typ. The owner window frmRejestruj now loads its own captions with lang.AutoReadForControls(Controls, Name), and TeleKeyEnable is now compared against TeleKeyTyp.Nan, so the old names no longer fit.

I am switching to the same calls frmRejestruj uses rather than keeping a wrapper under the old names. That keeps every step on one API. The old call passed an explicit false, and the new one takes only the controls and the section name. I still need to check that AutoReadForControls behaves the way the old call did with false, for example in how far it walks into nested controls such as tableLayoutPanel1. If it differs, labels inside the table could pick up or lose translations. Both TeleKeyEnable checks must change together, or the setup screen and the Next button would disagree about which step comes next. The Navigator using can go, since nothing in this step relies on it.

Other steps probably still use the old helper name or enum and need the same update. A test should check three things: the step's controls show the texts from the window's section of the language file; with TeleKeyEnable equal to Nan, Next does not open the hardware-key step; and with any other value it does.